The "help count" popup on the till report shows every amount in one block and then every label in another. You cannot tell which amount belongs to which label. Each line should instead read the label followed by its amount, the same pairing the report grid shows.

`printTillReport` returns a list whose last two items are packed strings: one holds the amounts and the other holds the labels, each separated by a literal "\r\n". `btnHelpCount_TillReport_Click` joins the whole list and turns "\r\n" into `vbCrLf`. That prints all the amounts first and then all the labels, so nothing lines up. The grid-filling code already splits those two items and pairs them by index. If a label has no amount, it gets an empty string. I'll move that pairing into a small helper returning label/amount rows, and both the grid and the popup will use it, so the two stay in step.

In the popup I keep every item except the last two as they are. Those earlier lines may still contain "\r\n", so the `Replace` stays. Then I append one line per pair, written as the label, a space, and the amount. A label without an amount therefore ends in a trailing space. The test should open the count after a cash sale, split the message on `vbCrLf`, and check that the grid has a "Cash" row. It should then check that each grid row's label and amount, joined by a space, appears as a whole line of the message.